The task-goal checker in RenWuSc is hard to read. Its IsNumber method keeps the current progress toward a goal in a one-letter local called n. That value feeds the progress-bar fill and the met/not-met result, and the comments refer to it by the same bare letter. Anyone following how a goal's counter becomes a fill amount or a completion flag has to keep that letter in their head across ten branches. I want the local and the comments that mention it to carry a name that says what the value is. The method's results must stay exactly the same.

IsNumber takes a label, a goal selector wich, a target count and an optional sprite. For each value of wich from 0 to 9 it copies one progress figure into the local n and writes progress text into the label. Those figures are the GameStatic counters such as R_Dragon, R_gold and R_Jy, the sum of R_Ty, R_Lr and R_Yz, and the stored best combo isHit. After the branches, n sets the sprite's fillAmount as n*1.0f/count. The method returns 1 when n>=count and 0 otherwise. If wich matches no branch, n stays at 0.

The trouble is only the name. The same letter stands for dragon kills, gold, combined monster kills and combo, and two comments lean on it: "n takes the best combo…" and "scores by n>=count". A reader has to work out that n always means the progress figure that is compared against count. I'll rename it to tally and update both comments to match, so the text and the code say the same thing. The same cleanup touches a few other scripts that hold similar placeholder names: the aspect ratios in ScreenUiFix, the chapter title string in CustomUi, and the camera travel and score gap in MainUi.

I'm choosing a plain rename over restructuring. The ten branches repeat one pattern and could be folded into a lookup, but that would change the shape of a method that mixes in special cases. Branch 5 reads isHit before updating it from MainUi.HitCount. Branch 7 checks R_Nodem==1 for its label text instead of the usual less-than test. Folding those in risks changing behaviour, while a rename cannot.

The edge cases are about keeping behaviour identical. In branch 5 the assignment to tally must stay before isHit is raised to MainUi.HitCount. That keeps the existing one-frame lag that the comment describes. In branch 7 the label condition and the scoring condition stay as they are now. The division in the fill computation still divides by zero when count is 0, and the comment already warns about it. I'm leaving these issues alone as separate concerns and not fixing them inside a naming change. The new name also has to avoid the parameters label, wich, count and sprite, and fields like isHit. As far as I can tell, tally collides with none of them.

Nothing outside the method should need to change, because the variable is local and the signature stays the same. Callers still pass the same four arguments and get back 0 or 1. I'll rebuild the project to confirm no stray reference to the old letter remains in the method.

A test should pin down that, for each wich from 0 to 9, IsNumber returns 1 exactly when the relevant counter is at least count, and 0 otherwise. With a sprite supplied, the fill should equal counter divided by count, so 3 of 5 gives 0.6. For wich 5, the result should reflect the previous isHit even when MainUi.HitCount has just risen. For wich 7, the label should follow the R_Nodem==1 rule while the return value follows the counter-versus-count comparison. An unmatched wich should return 1 only when count is 0 or less.